The Peck pressure check in the deep calculator decides which soils to skip by comparing the soil type to `eST.STR_SALINITE`, a value from a separate, unclear classification. Rock layers should get no Peck pressure, and every other soil should. This should use the same soil type classification as the other soil-type checks in the calculator.

Right now the routine exits early when H is 0. Otherwise it computes a Peck pressure only when the layer's `SoilType` is not `eST.STR_SALINITE`. Inside that branch, the soft-clay case needs c > 0 and Fr = 0. Elsewhere in `MOD_DeepCalculator`, soil types are being moved onto one `SoilType` enum. The clay checks that used `dSoil.Clay`, `SoilOptions.CLAY` and `EARTHMATERIAL_TYPE.ClayUndrained` now compare against `SoilType.CLAY`. Comparing a `SoilType` value against a member of another enum probably only works by numeric coincidence, and it hides what the exclusion means.

The exclusion is really about rock, so I compare against `SoilType.ROCK` rather than keeping an alias for the old name. The `H = 0` exit and the formulas inside the branch stay as they are. A test should check three things: a rock layer returns 0; a clay layer with c > 0 and Fr = 0 still gets the Peck solution and its echo line; and H = 0 still returns early. Other uses of the old enums probably still need a search.